The scene job tests are named and commented with internal job codes: M02–M14 for the Modules scene, W02–W24 for the Wardrobes tests. Examples are M06_DoorsOpenSwingSlideAndDrawers and "M12 refusal: …". These codes mean nothing to someone reading a test list or a failure report. They also break as soon as the job numbering moves. I want every test name and comment to say what the behaviour is, with no job code. The class header comments should describe the jobs covered instead of giving a code range.

Today each [Fact] in ModulesJobsTests starts with a job code, for example M02_AddButtonsAddModulesToTheirRow, M04_HeightRebuildsTheModules and M14_MessageDialog. The comment above each one starts with the same code: "M02:", "M12 refusal:", "M02 refusals:". The class comment says "The Modules scene's jobs M02-M14". The Wardrobes test files follow the same pattern with W02–W24 prefixes and a "W02-W09" range in their class comment.

Each code is redundant, because the rest of the name already says what the test pins down. The code only connects the test to an outside list of jobs. A test runner's output is clearer without it, and renumbering that list would leave stale codes behind.

I could keep the codes only in comments as a cross-reference. That still leaves the ordering coupling, so I am dropping them everywhere. Each method keeps the descriptive half of its name, so M10_DeleteModuleAndDeleteAll becomes DeleteModuleAndDeleteAll. Each comment starts with its sentence, capitalised. The "refusal" comments become "Refusal:" or "Refusals:", which works because they sit next to the happy-path test they complement. The Modules class comment loses its range and becomes "The Modules scene's jobs, each run from its UI handler, key or Unity message as a user would." The Wardrobes class comment cannot just lose its range, or it would name no job. Instead it lists what is covered: adding, selecting, sizes, the room, interiors, finishes, door types and options.

The risk is a name collision once the prefixes go. The Modules file has M12_SaveListLoadAndDelete, and a Wardrobes file has W23_SaveListLoadDeleteAndClearConfigurations. Their remaining names differ, and they are in different classes anyway. Within ModulesJobsTests every stripped name is distinct. I also need to check the other stripped names across files stay unique within each class. Some Wardrobes tests, such as CornerWardrobeAndLofts and AddButtonsAddEachFamily, shared the W02 prefix and only their suffixes differ. Those suffixes are already distinct.

Other places may refer to these tests by their old names, such as runner filters, scripts or documentation. I still need to search the project for strings like "M02_" or "W22_" and update any I find. No test body changes, and no assertion, Step call or helper is touched, so behaviour stays exactly the same.

No new test is needed because this is a rename. What matters is that the suite still discovers the same number of facts under the new names and that they pass as before. The bodies are untouched, so any failure would point to a broken reference elsewhere rather than to a behaviour change.